When a device is chosen in one view, or a saved device is loaded, the rest of the application does not know about it. The other views and the password window still work against whatever device InteractionLayer last held. The chosen device should become the current device everywhere, so that later screens and password checks refer to the right one.

The Device setter on BaseViewModel stores the value in _device. It builds _projectMainFolder under the application base directory as Repository\Projects. When the value is not Nothing, it sets _projectFolder to that folder plus IdDispositivo, then raises PropertyChanged. It never tells Application.InteractionLayer. The password window and the other views probably read InteractionLayer.Device, so after picking a device in a device list, or restoring a saved one, they can see a stale or empty device. That matters now that ViewModelDevices opens ViewUserPassword on the RunFlashLoader path and then checks _user.IsAuthenticated.

I could set InteractionLayer.Device at each place a device gets picked. Doing it once in the setter covers every view that inherits BaseViewModel, including ones I have not checked.

Edge cases:
- A Nothing value is also passed on, which clears the shared device. That seems right, but whether InteractionLayer and its readers cope with Nothing still needs a look.
- If InteractionLayer.Device raises notifications that feed back into this setter, it could loop, so I must check that.

A test should assign a device through a view model, confirm that InteractionLayer.Device is the same instance and that the project folder uses its IdDispositivo, then assign Nothing and check the result.